Callers need a number stored in a settings or result text, which is a series of KEY:VALUE entries each closed by '$'. Today there is no shared way to read one. Reading should not depend on the machine's culture, and it should give 0 when the code is missing or its value is not a number, rather than throwing.

This class already holds small static helpers, such as GetCountryName, which returns an empty string for unknown codes. I want a matching helper for numbers. The text is a sequence of entries, each closed by '$', so splitting on '$' gives one entry per element, with an empty tail at the end that simply won't match. I match with StartsWith(code + ":") and an ordinal comparison, so a code like "W" doesn't also hit "WX:". Null text is treated as empty.

I parse with InvariantCulture and NumberStyles.Float so a '.' decimal works on a machine set to a comma-decimal culture. If the first matching entry fails to parse, I stop and return 0 rather than look for a later duplicate. Returning 0.0 follows the same lenient style as GetCountryName.

Tests should pin down a missing code, a partial-prefix code, a non-numeric value, and a decimal value parsed under a non-invariant current culture.